The agreements screen (AcuerdosABM) has no automated check for its main flow. That flow is: pick the owed periods for an account, split them into instalments, save the agreement, then break it with a reason. Today a regression in any of those steps would only show up in manual use. I want a test that drives the real screens and their dialogs end to end. It should check that each instalment gets its external agreement number and cuota number, and that breaking the agreement marks it QUEBRADA with the chosen reason. It should also check that the account gets a "SIN FONDOS" alert.

The existing tests in CuentasTests reset rows in BaseDominiosWin, open a screen, press its toolbar buttons through Presionar, and assert on the database afterwards. Presionar searches every ToolStrip of the form and picks the first item whose Name equals the text it is given. That is enough for buttons created in the designer, such as tsbNuevo. The "Quebrar" action on AcuerdosABM, though, is probably a toolbar item added in code without a Name. As things stand, Presionar(abm, "Quebrar") would fail in First with no match.

Presionar is shared by every screen test, so I would rather widen it a little than write a one-off lookup in this test. An item now also matches when its Name is empty and its Text equals the given string. Requiring an empty Name keeps designer buttons resolved only by name, so a named button's caption cannot shadow another button's name. I update the summary comment to say this.

For the test itself I use a throwaway account, 8301, and first delete any leftovers in Cuentas, Deudas, Acuerdos and AcuerdosDetalle. I insert the account with NumeroAcuerdoExterno = 10 and two debts, 2023/011 and 2023/012. I open AcuerdosABM with a new Acuerdo for that account. Pressing tsbNuevo opens the AcuerdosDetalle dialog, so I register a handler with Dialogos.AlAbrir beforehand. The handler ticks every row of dgvPeriodosAdeudados, sets txtNroCuotas to 2, and chooses rabUnidad and rabOnline. It then presses btnInsertar and btnAceptar. After that I expect "Se ingreso el registro." among the captured messages. AcuerdosDetalle should hold 2023/011 as cuota 1 and 2023/012 as cuota 2, and I expect their external agreement numbers to come from the account's 10, giving 11 and 12. I assert on the joined row values so that both the numbering and the ordering by period are pinned down.

For the break step I make the first grid row active in dgvDatos, an UltraGrid, because the action probably works on the selected agreement. I handle the MotivoQuiebre dialog by setting cmbMotivoQuiebre to 1 and accepting, then press "Quebrar". Once the using block has closed the forms, I read Acuerdos back. I assert Estado is "QUEBRADA" and IdMotivoQuiebre is 1. I also assert that exactly one AlertasCuentas row exists for the account with MotivoAlerta 'SIN FONDOS' and IdTipoNotificacion 12. That side effect of breaking an agreement is the easiest one to lose without noticing.

Some edge cases need care. The cleanup does not delete AlertasCuentas rows for 8301. A rerun could therefore see two alerts and fail the count, and I need to check whether the alerts table is reset elsewhere. Each dialog handler must be registered before the button that opens the dialog is pressed. Otherwise the modal window blocks the test.

What the test has to pin down is the whole path: choosing periods produces numbered instalments with external numbers, saving reports success, and breaking records the state, the reason and the alert. The change to Presionar is what lets a toolbar item added in code be pressed at all.